Several dialogs misbehave when they are driven through the host. The dragon spire, march setup, battle report, reinforcement report and competition detail dialogs have tabs that do nothing when tapped, so tests have to flip toggles by hand and call the tab handler themselves. The reinforcement report dialog is not set up at all. The equipment stones' upgrade and dispel prompts have no header or conversion text, and the no-internet overlay has no title or message for any of its three states. Tapping a tab should switch its panel as it does in the game, and these texts should read sensibly.

The host only knows how to wire tabs given as `TabController`s. `Tabs` adds a fresh `ToggleGroup` to the dialog and sets each controller's `tab.group` to it. It then adds a `DialogTabs` component that hooks every toggle's `onValueChanged` to the dialog's `OnTabClicked`. The dialogs that are broken now hold plain `UnityEngine.UI.Toggle` fields, such as `statsToggle`, `relicToggle`, `feedingToggle`, `troopTab` and `overviewTab`, rather than `TabController`s. Nothing joins them to a group or to the handler. Tapping one changes nothing, which is why the spire tests set `isOn` on two toggles and call `OnTabClicked(true)` directly.

I will move the core of `Tabs` onto toggles. The new overload takes the dialog, an optional `ToggleGroup` bar and a list of `Toggle`s. The existing `TabController` overload maps its controllers to `tab.tab` and passes a null bar, so the leaderboard and the other callers behave as before. `DialogTabs.tabs` becomes a `Toggle[]` and its `Awake` listens on the toggles directly. The mapping uses `Select`, so I need to check that `System.Linq` is imported in this file. I could have written a second helper just for plain toggles, but two copies of the group-and-handler logic would drift apart. One toggle-level path, with `TabController` as a thin adapter, is simpler.

The battle and reinforcement reports carry their own `tabs` `ToggleGroup`, a tab bar that is shown and hidden with the dialog's state. For those, adding a second group on the dialog would leave the toggles outside the bar the game expects. So when a bar is given I use it as the group and reparent each toggle under it with `SetParent(bar.transform, false)`. The toggles then appear and vanish with the bar, and passing false keeps their local layout instead of their world position. Without a bar the old behaviour holds: a new group on the dialog and no reparenting. One edge needs a look. The choice of group uses `??`, while the reparent check uses Unity's `!= null`. A prefab field that is unassigned but not a true C# null would be treated differently by the two checks. For the fields passed here that should not arise, but I will confirm the report prefabs actually assign `tabs`.

The reinforcement report has to be registered in the prefab-to-controller table next to the battle report, with `ReinforcementReportDialogController`. Without that entry its tab settings have no prefab to attach to.

The other gaps are texts the host never filled in. The equipment selection dialog's `contextPanel` has format strings for the upgrade, upgrading and dispel headers and for the conversion line. Each takes the stone, or what it turns into, as `{0}`. Left empty, the prompts have no header. The `NoInternetConnectionOverlayController` needs a `DisplayConfig` for each of its three states: the internet lost, the game server retrying, and the game server lost. Each config needs a title, a message and a title colour. I will use red for the two failures and yellow while retrying.

For tests, the spire tests should stop faking the switch. A new `GameSession.Tap(Toggle)` calls the toggle's `OnPointerClick` directly with event data for the current `EventSystem`, so the group and the `DialogTabs` listener both run. After tapping feeding or relic, the test should assert that that panel is active and `statsPanel` is not. That checks the group turned the stats toggle off and that `OnTabClicked` ran. The food and relic flows that follow then exercise the panels the tap opened.